A time entry can carry only one work code today, so when an employee's hours on a punch really belong to several jobs, payroll and job costing misstate them. Supervisors need a way to split an entry's hours across work codes by percentage. The time card should then show the entry as one line per work code with its share of the hours, while the overall regular hours stay the same.

I'm adding a dialog, EditReallocations, that takes an entry's TimeID, Employee, WorkCode and WorkCodeDesc. It loads the active work codes and the entry's tm_hours, and reads whatever split is already stored in time_reallocations. Each row stores ta_wcid, ta_percent and ta_hours. The entry's own work code keeps whatever percent the other rows leave over. If the only code saved is the entry's own, the entry has no split. I'm keeping the split in a separate table rather than duplicating time_master rows. That way the original punch, with its in/out times and status, stays intact. TimeLoader puts the split rows in the entry's place when it builds the card. The dialog needs both the MySQL and iSeries paths, like the other editors.

The test should cover the full round trip through the existing EmployeeDialogsTests harness. I seed an 8-hour SHOP punch, add FIELD at 25 percent, and press OK. The table should then hold FIELD 25 2 and SHOP 75 6, which pins down both the stored percents and the hours computed from them. Next I run TimeLoader.GetEmployeeTimecard for the period. The time_card should show two lines, FIELD 2 and SHOP 6, in place of the single SHOP 8 line. RegularHours should still be 8, so the split neither loses nor double-counts hours. Rounding on percents that don't divide evenly probably needs a look too.